Signing in or out of Google Play Games from the pack selection screen's dropdown does not reliably refresh that dropdown. The dropdown should always rebuild to match the new sign-in state, without disturbing the menu that triggered the change.

Right now `SignInStateUpdated` finds the live `PackSelectionUIController` and calls `GoogleServicesStateUpdated()` on it at once. The sign-in or sign-out is probably started from one of the dropdown's own items, while the controller is still looping over those items. So the rebuild replaces the collection that is being walked, and the result is an error or a half-updated menu. The fix is to let the current frame finish, then rebuild. I start a coroutine on the controller itself that waits one frame (`yield return null`) and then calls `GoogleServicesStateUpdated()`. This needs `System.Collections` for `IEnumerator`.

I could instead copy the item list inside the controller before looping. Deferring from the one caller is smaller, though, and leaves the controller's loop as it is.

Because the coroutine runs on the controller, it probably stops if that object is destroyed during the wait, for example on a scene change. The `if (ui)` check still skips scenes that have no pack selection.

A test should sign in and out through the dropdown, wait a frame, and check that the dropdown shows the new state with nothing logged as an error.